Code that reads the camera error counters has no simple way to tell whether any error happened at all. It also cannot separate USB transfer failures and device timeouts, both counted by capture status, from every other error. Callers have to add up each counter themselves, and the totals can drift apart. The counter class itself should answer both questions.

The counter class holds one public field per return code: IS_NO_SUCCESS, IS_TIMED_OUT, IO request failed, invalid parameter, invalid memory pointer, can't communicate with driver, unknown and timing. It also holds a nested tsCaptureStatusErrorCounters with per-flag capture status counts and a Total. Anyone who wants "all errors except USB transfer and device timeout" has to write the whole sum by hand. I'll add a read-only OtherErrors property. It sums the top-level counters, adds IS_CAP_STATUS_Errors.Total, and subtracts the USB-transfer-failed and device-timeout capture counts. I'll make it computed rather than a stored field, so it can never go stale as the counters increment.

ErrorOccured then adds those two capture counts back onto OtherErrors and checks for a value greater than zero. That is the same as the whole sum being greater than zero, but it keeps the rule in one place. The subtraction is only correct if Total really includes the two flags it removes, so I need to check how Total is computed. Callers that do their own sums should probably move to these properties. A test should raise each counter alone and check both results. Raising only the USB or device-timeout counts should leave OtherErrors at zero and set ErrorOccured to true.